When a machine profile is found but has no ComputerSystemProfile, tagging it with the deleted-group flag throws a null reference error, and the lookup fails outright. Such profiles should simply pass through without the flag, so callers still get the profile back.

Right now, after marking the source as ManagementFunction, the code sets isDeletedGroup to "true" only when ComputerSystemProfile is non-null, has a non-empty TenantId, and GetTenant returns null. Every other case falls into the else branch, which writes "false" through result.ComputerSystemProfile.ExtendedParameters. So a found profile whose ComputerSystemProfile is null misses the first condition through the null check and then dereferences null in the else. The existing comment even admits this would throw.

The simplest fix is to guard the else with the same null check, so the "false" write happens only when a ComputerSystemProfile exists. I could create an empty ComputerSystemProfile, but that would invent data the caller never had. I'd rather leave the profile as it is, with no flag. The comment needs updating to match. Tests should cover a null ComputerSystemProfile (no exception, no flag), an empty TenantId ("false"), a tenant that exists ("false"), and a tenant that is missing ("true").